The Performance chart overflows its tab page, so part of it is clipped instead of fitting the page. Tab pages should always fill the tab control's display area. Also, an aborted pipe thread should not be logged as a "Pipe error" or pause a second.

The tab control fills the form, but its pages are probably not always resized to its display rectangle. This is likely when layout runs before handles exist or while pages are being added. The Performance chart is laid out against the wrong page size and ends up extending past the page. I could fix the chart's anchoring alone, but the real fault is page sizing, which affects every tab. So on the tab control's Layout event I set each page's Bounds to tabs.DisplayRectangle. A startup test should check that the chart's bounds lie within its grandparent's ClientRectangle. That ancestor is probably the page, since the chart sits in a container on it.

In the pipe loop, the catch-all catches ThreadAbortException too. It logs it as "Pipe error" and sleeps a second before the abort continues. An exception filter that excludes ThreadAbortException keeps the log clean, and real errors are still logged and retried as before.